The HA_11_38_0301_7x2B device model files have collected many using directives that nothing in them uses. This clutters the headers, hides each file's real dependencies, and raises compiler and IDE noise. These directives should go, with behaviour left unchanged.

This file opens with a using block that takes in BrinoLin.DataTypes, ParameterValueTypes, ParameterEntity, ParameterRelation, DomainObjectModel, EDDDataObjects.Notifications and EDDDataObjects.Parameters. The file's code probably draws on none of them. It only needs EDDDataTypes, ListItem, Frameworks.DataObjects, the BaseModules, EDDDataObjects and EDDDataObjects.DataObjects. The extra imports most likely build up as templates get copied from one device model to the next. I will remove only the unused directives and leave the namespace and class body as they are. A blanket clean-up through namespace restructuring would be riskier than this.

The main edge case is extension methods and attributes. A namespace can look unused and still supply them, so the build is what tells me the cut is right. Some sibling files in this namespace need a global:: prefix. Inside ZenbeFen.Components.BrinoLin, a BrinoLin-rooted name can resolve to the nested namespace instead of the top-level one, but this file's remaining imports sit above the namespace declaration, so they resolve from the top level. The test is a clean compile with no new errors.